A toolbar's overflow pop-up comes up empty. Items that do not fit are moved into the overflow, but opening the pop-up shows nothing of them, so the user cannot reach those commands. A toolbar also lives outside a ribbon, so the styles and item templates its contents rely on are not available to them the way they are inside a ribbon. When the overflow opens, it should show a view of each overflow item, styled like items elsewhere, so that every toolbar command stays usable however narrow the toolbar gets.

Today ToolBarControl sets only its own Style from the generic resources in its constructor. Its ToolBarControlPanel moves the items that do not fit into OverflowItems, and IsOverflowOpen opens the pop-up. Nothing fills the pop-up with those items, though. Because the toolbar is not inside a ribbon, the styles and data templates that its items and the pop-up content look up are probably not in its resource scope either. So I merge RibbonUtil.GenericResources into the control's Resources in the constructor. Then everything under the toolbar finds the generic styles and templates by ordinary lookup.

For the pop-up, I expect the template to name a panel PART_OverflowPanel. I override OnPropertyChanged. When IsOverflowOpenProperty becomes true and that template part exists, I clear the panel and add a ContentPresenter for each item in OverflowItems, using the "RibbonItemControlTemplate" data template fetched strictly. One alternative is to bind an ItemsControl in the template to OverflowItems. Filling the panel each time the pop-up opens is simpler, though, and always reflects the current overflow. Clearing first matters, so that reopening does not stack duplicate views. When the pop-up closes, or when the template has no such part, nothing happens.

The strict lookup will throw if the template key is missing, which is what I want: it surfaces a broken resource set early. Subclasses such as InfoToolbar replace the Style, so their templates must also name PART_OverflowPanel; that still needs a check. A test should pin down that opening the overflow yields exactly one presenter per overflow item, and that opening it twice does not duplicate them.